The tournament battle test stops once both clans' players are queued and the server starts the match. Nothing checks what happens next: that the battle shows the player's live tournament score, that its end awards the rules' points plus the battle's, and that those points reach the clan in the battle result and in the tournament dialog opened again. The rival, scripted with fixed waits, cannot follow a real battle either. I want the test to fight the match to its end and verify the points at every step, because that flow is the point of tournaments.

Today T3 starts the session in the "Blades" clan and launches the rival through Play with a fixed script ("wait 8", click, "wait 12", quit). It waits for the process to exit, then reads the rival's id from the last register_user in the server log. After the cancel check it clicks the battle button, feeds the rival another timed script, and polls the server log through WaitForServer until both START_TOURNAMENT_MATCH lines appear. That is where it ends. No battle is fought, and no score or clan total is checked. The timed waits are also a weakness. The session's game only advances when the test calls Run, so while the rival sleeps through its waits the two sides drift apart. In a battle that steps in lockstep, that drift would stall both of them.

I'm giving the rival a way to wait on its own screen. WaitFor records how long the output buffer is, types "show" and then "?", and runs the session's game in 0.2-second steps until the new output contains "commands: ". An unknown command prints the command list, which marks the end of the screen dump. If the text isn't there, it tries again. It fails when the deadline passes or the process exits. Start, Type and Stop replace Play and WaitForExit, and Dispose calls Stop. Start copies Resources only when the copy isn't there yet and reuses the same device folder. That way the rival can be stopped after registering and started again as the same player. The copy now comes from Engine.ResourcesFolder, which the new comment takes to already point at the session's server, so I drop the port rewrite. HopeStart.dll is loaded from AppContext.BaseDirectory. I still need to confirm the build actually puts it there.

For the server log I anchor on direction. "<- {" marks incoming actions such as register_user and START_TOURNAMENT_MATCH, and I count exactly two of the latter. "-> {" marks outgoing ones such as dequeue_tournament_match and end_tournament_match. Anchoring this way stops a request from matching its own echo. For the cancel step I poll the screen instead of the log, up to 50 frames of 0.2 seconds, until MatchmakingDialog is gone. I then assert the dequeue and wait for the overview's battle button to be active, rather than reopening the dialog on a guess.

The battle loop has a 400-second deadline. On each turn I click the first card on the screen that shows as a button. The rival clicks card slot turn % 5 + 1 without looking at its screen. Then the session runs for half a second. The loop ends when resultNextButton appears. I don't make the outcome predictable. Instead I read it back from the server. From the outgoing end_tournament_match I take match_res and points_earned, and I add the battle points, mapping match_res 0, 1 and 2 to 1, 3 and 2, which is lose, win and draw. That sum has to equal the clan_member points_earned in the reply. The clan_total_score from the reply gives the expected clan score.

With those numbers I can pin down the screens in order. The battle starts by showing the tournament score as "0". The result score shows the summed points. The clan panel shows the same clan total and the name "Blades". Back in the tournament dialog, playerClanScore matches the total, and the player's row under contributionButton shows the points.

One thing outside the test also has to change. BattleResultDialog's clan panel has a clanBadgePlaceholder that has to be filled with a ClanBadge in the start's placeholder map, the same way TournamentEndedMvpResult is. Without that, the clan panel probably won't render for the test to read.